An offset surface can't be turned into an explicit B-spline with a guaranteed accuracy. Callers who need a real spline, for export or for operations that only accept B-splines, have to pick control-point counts themselves and check the fit by hand. The offset surface should produce a cubic B-spline approximation that is within a tolerance the caller gives. If the tolerance can't be met, it should still return its best attempt.

The offset surface already evaluates points and derivatives as the base surface plus m_dOffsetDistance times the normal. It also has CreateReapproximatingSurface, which fits a B-spline with fixed control-point counts and degrees. Nothing picks those counts or checks the result against the exact offset, so I want one entry point that takes dApproximationTol and returns an IwBSplineSurface. I'll start at 8 by 8 cubic control points and double both counts up to 128. At each level I sample a 16 by 16 grid at cell centres. I map the same normalized (su, sv) through NaturalUVDomain of both the offset and the approximation, because the approximation's domain may not match. The largest point distance is the error, and I stop as soon as it is at or below the tolerance.

Centre samples skip the edges, where the fit probably interpolates anyway. A null approximation at some level is skipped, and the last non-null one is kept even if it misses the tolerance. The result is null only if every level fails. A test should check that a plane or cylinder offset meets a loose tolerance at 8. It should also check that a tight tolerance still returns a non-null surface whose sampled error is reported honestly.